Some helpers in Module1's native interop layer have names that are unclear short tokens rather than descriptions, such as AssignAzpFromCreationResult and CopyAqdRange. This makes the code hard to read and to search. The helpers should be named after the types they work on, so a reader can tell what each one does from its name alone.

Two helpers in this file have names built around unclear tokens. AssignAzpFromCreationResult writes an int read from a Detail.ParametersConverter.CreationResult into a NativeInterop.ParametersCreationResultSlot. CopyAqdRange forwards a first/last/destination range of NativeInterop.VectorBoolIterator values to CopyVectorBoolRange and then returns self. I'm renaming them to AssignParametersCreationResult and CopyVectorBoolIteratorRange, which follow the types in their signatures. That matches the convention used across the related renames, such as PassThroughVariantValue and AsChildAdderPtrStorage. I'm keeping the bodies and signatures unchanged. This is a naming pass only, with no change in behavior.

Module1 is a partial class spread across many files, so every call site of the two old names has to be updated in the same pass, or the build breaks. I still need to search the whole project for AssignAzpFromCreationResult and CopyAqdRange and confirm no reference is left. I also need to check that neither new name clashes with an existing Module1 member, because a member with matching parameters would be a duplicate definition. No new test is needed. A clean compile, with existing tests passing, shows the renames are complete and nothing changed in behavior.